The A* pathfinder in the waypoint pathfinder script stores each waypoint's costs in fields named only G, H and F. Anyone who does not already know A* notation has to guess what they mean. The letters are also easy to confuse with each other, and hard to search for in the project. I want the cost from the start, the estimate to the destination and their sum to have descriptive names wherever waypoints are scored and compared. Pathfinding must behave exactly as it does now: the same costs, the same choice of node and the same resulting paths.

Today the search works like this. The start waypoint gets H set to the straight-line distance to dest, and F is set equal to H. The main loop then does a linear scan of opendList to find the lowest F. For each child, G becomes the parent's G plus the distance between them, H becomes the distance to dest, and F becomes G plus H. A child already in closedList is re-parented when the current node offers a cheaper G. The fallback lastWaypoint, used when a child has a clear raycast to dest, is picked by the smallest F. The algorithm is sound, but the single-letter fields make this code harder to read than it needs to be.

I am renaming the fields to gScore, hScore and fScore and changing nothing else. Every assignment and comparison keeps the same operands, operators and order. That includes the strict less-than in the lowest-cost scan, so ties still go to the earliest index, and the strict less-than in both the re-parenting check and the lastWaypoint check. I considered adding the long names as properties that wrap the old fields, which would spare every caller. But that would leave two names for the same value, and the old letters would keep showing up in new code, so I am doing a straight rename.

The declarations on the Waypoint class have to change at the same time, or this file will not compile. Any other script that reads G, H or F also has to move to the new names, so I still need to search the project for those uses. The search needs care, because short identifiers like these are easy to miss or to match by accident. Waypoint is built here with new Waypoint(), so it is probably a plain class and not a component. If it were serialized, renaming public fields would drop the stored values. These scores are recomputed on every search, so losing them should not matter, but I will confirm how Waypoint is declared.

A test should pin down that the behavior is unchanged. For a fixed waypoint graph with a start and a destination, including a case with equal F values and a case where a closed node gets re-parented, the search should return the same sequence of waypoint positions and the same lastWaypoint as before the rename.